The geographic coordinate system list no longer compiles against the renamed shared types and helpers. ItemRange now names its first field Index, not Datum, and the GisCsSystems routines that fill the list have new names. The list's default loading, its lookup and its add paths need to build again and keep working the same way, so the NDK builds cleanly as a whole.

This file stores a geographic system as an ItemRange triple. The first slot holds the datum EPSG code, Start holds the prime meridian code and End holds the units code. The triple is filled when a record is prepared, compared against _cs.Datum.EPSG in the match predicate, and passed as the third argument to _list.Add in the add path. ItemRange's first field is now called Index, so every T.Datum reference has to become T.Index. The meaning stays the same: it still holds the datum code. Adding a Datum alias back onto the struct might look easier, but the other files are moving to the new member names (Id, Count, Width, Height), so I will follow them. The reload routine clears the list and then calls two GisCsSystems routines, AddGeographicSystems and AddGeographicAliases. These now go by SetCoordinateSystemList and RunNoOperation. I am only renaming the calls and keeping their order.

Any other code that uses ItemRange.Datum or the old GisCsSystems names still needs a look. A test should reload the defaults and check that the list fills. It should also check that a lookup by datum, prime meridian and units codes returns the same entry, and that a newly added system can be found again by its datum code.